When a device reply arrives very quickly, the response waiters sometimes sit out the whole timeout before returning, even though the reply was already matched. If the reader thread sets the response as OK and pulses just after the waiter checks IS_OK but before it starts waiting, the pulse is lost. The waiter then blocks until the timeout ends, so fast replies turn into long stalls that slow every test run. A reply matched before the wait begins should be picked up at once. This should hold for every wait-for-reply method, not just one.

Each of the response-check methods in this class follows the same shape. It falls back to DefaultTimeout when no timeout is given. If IS_OK is false it takes lock(this) and calls Monitor.Wait(this, timeout), then checks IS_OK again. The existing comment already admits the gap. If the pulse fires between the unlocked check and the Wait, the wait runs to the full timeout and IS_OK is only rechecked afterwards. The result is still correct, because the final check sees IS_OK true. But the caller has lost up to the full timeout for nothing.

The cause is the classic lost-wakeup race. The first IS_OK test sits outside the lock. So the reader can take the lock, set the result and IS_OK, pulse with nobody waiting, and release, all before the waiter acquires the lock. Monitor.Pulse does not queue for later waiters, so the Wait that follows has nothing to wake it. The fix is to test IS_OK again once the lock is held, and to wait only if it is still false. This assumes the reader sets IS_OK and pulses while holding the same monitor. That is probably so, but I want to check the reader side to be sure. If the flag is set outside the lock, the recheck only narrows the race and does not close it.

I considered replacing the monitors with a ManualResetEvent or a proper wait-in-a-loop pattern. That would touch the reader and every call site. A single recheck under the lock keeps the current structure and the timeout meaning. I am not adding a loop around the Wait: a spurious or unrelated pulse should end the wait just as it does now, and the caller's final IS_OK check handles that case. I also drop the stale comment in favour of one that states the new rule.

Every method gets the same treatment. The last one returns IS_OK from inside the lock, and that return stays where it is, after the guarded wait. The same pattern is repeated in another file, which locks on specific response objects such as rri_event, rri_mmi, rri_handover, rri_update and rri_tracer_response. Those need the matching guard on their own object's IS_OK, including the record_time waits, where the comment about waiting for record_time instead of timeout still applies.

A test should recreate the race deterministically. I can take the lock on a fresh ResReadInfo and start a thread that calls isOTACmdOK(5000). While I hold the lock, that thread passes the unlocked check and then blocks on lock(rri). Still holding the lock, I set result to a 13-byte array and IS_OK to true, then pulse and release. Before the change the waiter would miss the pulse and sleep for 5000 ms. After it, the waiter sees IS_OK under the lock and returns. Asserting that Join completes within 2500 ms and that the return value is true pins both the speed and the outcome. I will need to confirm that the 13-byte result satisfies whatever isOTACmdOK checks.